The UI test harness closes every modal window that is not a message box and only logs its name, so a test cannot look inside one, such as the payroll report window, to check the data it was given. File dialogs also misbehave under Mono. Closing one can hang for ever while it is still making thumbnails. A message box raised once Open is pressed may never be answered. Tests need a way to hand the next modal window to their own code, and file dialogs must be answered or closed without deadlocking.

Today the timer handler `CerrarMensajes` walks the open forms on each tick. A message box has its text added to `Mensajes` and is answered with `Respuesta`. A modal file dialog, when `Archivo` is set, gets the path in its editable combo box and has Open pressed right there inside the tick. Any other modal form is logged as "ventana " plus its name and closed. So the payroll test can only assert that "ventana rptiRoles" appeared. To see what the report was fed it goes through a side hook that re-reads an XML file. That checks a copy, not the window.

I want a public `EnVentana` action that the next modal non-message-box window is handed to instead of being closed, cleared once used and reset in `EnPantalla` next to `Respuesta` and `Archivo`. The action can raise message boxes of its own, so I can't run it inside the tick. The tick would still be executing and nothing would close those boxes. Instead I post it with `BeginInvoke` on the window. I keep the window in `enUso` until the action ends (in a `Finally`), so the nested ticks that close its message boxes don't also close or re-handle that window. Tests should make their assertions after `EnPantalla`'s action rather than inside this one, because an exception thrown from a posted callback is probably not reported back to the test the same way.

Pressing Open has the same problem. When Open triggers a message box, that box appears while the tick handler is still running. I post the click with `BeginInvoke` too and remember the dialog in `contestado`, so the following ticks leave it alone while it closes by itself. `contestado` is cleared once the click returns. It is also cleared when a message box is answered. In that case the dialog probably stayed open on an error, and it should then go through the normal paths again rather than be skipped for ever.

The hang comes from Mono's `MWFFileView`. Its thumbnail thread holds a lock while calling into the UI thread, and closing the dialog waits on that lock. Instead of closing blindly, I reach by reflection into `thumbCreator`, take `lockobject` with `Monitor.TryEnter`, set `stopped`, and release the lock. If the lock is busy I return False and do nothing this tick, which covers both answering and closing; the next tick, 50 ms later, tries again. Blocking on the lock from the UI thread would reproduce the deadlock, so a non-blocking try is the only workable shape. A null `thumbCreator` means there is nothing to stop. The field names are private Mono internals, so this is fragile, but it is confined to test code. The check sits after the `contestado` branch so an answered dialog is not touched again. It sits before the `Archivo` branch so no dialog is answered while the thumbnails still run.

The payroll test switches to `Entorno.EnVentana = Sub(v) informe = Personal.Tablas(v)`, which probably needs a helper that pulls the named tables out of the report window. That is why `informe` becomes a dictionary of `DataTable` and the "ventana rptiRoles" assertion goes away, since that window is no longer closed and logged. The `AlCargar`/`Leer` route may then have no other users and deserves a look.

Tests should pin down several things. The report's tables must arrive through the hook with the expected totals and names. `EnVentana` must be consumed once and not leak into the next test. A file dialog whose Open raises a message box must have that box recorded and the run must finish. A dialog dismissed while thumbnails are being made must close rather than hang.